The point-layer column handling fails to build because it refers to integer column type members that the ColumnType enumeration no longer has under those names. Numeric and string column matching by item name should keep working for small and regular integer columns as before.

The two switches over rgPointLayerColumn.Type decide which point layer columns count as candidates when matching pGetItemName. The first accepts numeric columns only. The second also accepts String. Both list ColumnType.Int16 and ColumnType.Int32, and those names probably no longer exist on the enum now that it has been changed elsewhere to SmallInteger and Integer. That break stops the file from compiling.

The smallest fix is to swap in the new member names at both sites and leave the grouping with Single, Double and String as it is, so behaviour stays the same. I don't want to add an alias or cast to the old names. Other uses of Int16 and Int32 across the project still need a look, because a missed one fails the same way. A test should confirm that a SmallInteger or Integer column whose name equals pGetItemName is still matched in both switches.